In the DDF icon lookup, the local holding the shared ProdSimIcon folder is named `ddfDeviceProdSimIconfolder2`. The trailing "2" says nothing about what the folder is and makes the fallback path hard to follow. It needs a descriptive name with no change in behaviour, in line with the naming cleanup happening across the parser and manager code.

Right now the method returns `img` early when the device-specific lookup succeeds. If it does not, it builds a `System.IO.DirectoryInfo` from `ddfDeviceProdSimIconfolderPath`, checks `Exists`, and collects the folder's files into `ddfDeviceProdSimIconfolderfiles`. The `DirectoryInfo` local is called `ddfDeviceProdSimIconfolder2`. The "2" suffix makes a reader hunt for a "1" and does not say this is the shared ProdSimIcon folder used as a fallback. The same kind of leftover numbered name (`result000`, `di3`, `icon2`) is being cleaned up elsewhere in these files.

I'll rename it to `sharedProdSimIconfolder` and update both places it is used, the `Exists` check and the `GetFiles()` call. I'll leave `ddfDeviceProdSimIconfolderPath` and the file-list variable alone, since their names are already clear enough and renaming them would widen the change. The comments stay as they are. This is a pure rename inside one method, so behaviour does not change. The existing icon-lookup tests, if there are any, should keep passing. A build confirms that no reference was missed.